The FXS board code repeats raw numbers for config addresses, response codes, firmware type, bootloader address and channel status values. The same value shows up in several spellings (64544 beside 0xfc20). Give these values one named home, so a reader can tell what each one means and a change to one stays consistent everywhere it is used.

In this file, the two channel-config read routines pick the start address with the literal (ushort)64544 or (ushort)64512. The choice depends on the high bit of the slave address. A trailing "//FC20" comment, plus a comment above the first routine's line, are the only hints that these are 0xFC20 and 0xFC00. Elsewhere the same addresses are written as 0xfc20 and 0xfc00, and the wait code 24, the firmware type 0xAD and the bootloader address 0x40FC are spread across several places. I'm replacing each literal with a named constant from the FXS constants class, FXSConstats, which other call sites already reference, so there is one definition.

The values must stay the same. ConfigAdrressChannel2 has to equal 0xFC20 and ConfigAdrressChannel1 0xFC00, and both have to be ushort consts so the ternary still gives a ushort. Behaviour doesn't change: the channel is still chosen by masking 0x80, and the address is still cleared to 7 bits with 0x7F. The status values also become switch case labels elsewhere, so they need to be compile-time constants. A test should pin down the start address and slave address passed to I2CReadPacket for addresses with and without the high bit set.